Every view model that pulls data from the server repeats the same block: turn on the refresh indicator, catch a dropped connection and show the connection-error message, then turn the indicator off. We want that behaviour defined once and shared, so the screens can't drift apart and new screens get it without copying.

Right now each RefreshAsync, including this instructions screen's call to api.GetInstructionsAsync with Settings.WorkAreaId that feeds InstructionsFilter.SetItems, sets IsRefreshing to true and wraps the call in a try block. It catches HttpRequestException to show "BASE_TEXT_CONNECTION_ERROR" through DisplayMessageAsync and clears IsRefreshing in finally. The same block is copied across many view models.

The shared base view model already owns IsRefreshing and DisplayMessageAsync. So I'll add a protected helper there that takes a Func<Task> and keeps exactly that try/catch/finally. I'm choosing a delegate over a template-method override because some callers, like LoadAsync(int? selectedId), need to capture local state. Only HttpRequestException is caught, so other exceptions still propagate as before, and the indicator still resets either way. Once every caller goes through the helper, the System.Net.Http using becomes unused in each file. A test should show that IsRefreshing is true during the load and false afterwards, and that a thrown HttpRequestException produces the message.